The stereo rectification wrappers in the App.Imaging namespace have names that hide what they do. Six overloads of one operation appear as RemapWithRectOutputs, RemapWithRectOutput, RemapNoRectOutput, RemapScalarOutput, RemapIntegerOutput and RemapSizeOutput, and the uncalibrated variant is split into TryRemapBounded and TryRemapSimple. Anyone who knows the OpenCV API cannot find them, and the "remap" wording suggests a different operation. Callers should reach these as StereoRectify and StereoRectifyUncalibrated overloads, with the same parameters and behaviour as today. This matches the renaming going on across the other wrappers.

Today this class exposes one stereo rectification routine under six names that differ only in their trailing parameters. The longest takes two valid-region Rects. The next takes one Rect. Then come forms without a Rect, without the new image size, without alpha, and finally one that stops after the disparity-to-depth matrix. Two more methods wrap the uncalibrated rectification: one takes a threshold and one does not. The names describe remapping and the shape of the outputs rather than the operation, so a reader has to work out from the parameter lists (camera matrices, distortion coefficients, rotation, translation, rectification, projection, disparityToDepth) that this is stereoRectify.

The fix is to give each group one name and let the parameter lists tell the overloads apart. That is StereoRectify for the six and StereoRectifyUncalibrated for the two. I am keeping separate overloads rather than folding them into one method with optional parameters. Each form calls a different native entry point; the comments name entry points such as vor, wdx and vxh, whose meaning is unclear. The doc comments also note that the no-threshold form lets the native side supply its own value. A default value in C# would have to guess that value and would merge entry points that are kept apart today. Renaming alone keeps every body, every ThrowIfDisposed check and every native call as it is.

Overload resolution needs a check. The six StereoRectify forms take 17, 16, 15, 14, 13 and 12 arguments, and the two uncalibrated forms take 7 and 6. None has optional or params arguments, so the argument count alone picks the overload. Passing null for a Mat or Rect cannot cause ambiguity between them. One place where a shared name can still hurt is a method group converted to a delegate or looked up through reflection by name. Those sites would need an explicit delegate type or a parameter-type lookup, so I should search the project for such uses.

The doc comments currently point at other methods by their old names, for example "Same inputs as RemapWithRectOutputs" and "Same as TryRemapBounded". Once those names are shared, I will refer to them as "the 17-argument StereoRectify" and "the 7-argument StereoRectifyUncalibrated" so the cross-references stay exact. The rest of each comment, including the note that the native routine writes into a buffer even when a Rect is null, still describes the unchanged code and stays.

Every caller of the eight old names has to be updated, because no forwarding aliases will be kept. The same renaming is happening in sibling wrappers (the fisheye rectify and calibrate methods, InitUndistortRectifyMap, the GetDefaultNewCameraMatrix overloads, FloodFill), so I should do the call-site updates together and let the compiler catch any I miss. Anything that binds by string name, such as serialized method references in Unity assets, will not show up as a compile error and still needs a look.

A test should call each StereoRectify overload at every arity and confirm that it reaches the same native entry point as its old named method. The 17- and 16-argument forms should still fill their Rect outputs. The two StereoRectifyUncalibrated forms should return the same boolean as before for the same inputs. A disposed Mat passed to any overload should still be rejected by ThrowIfDisposed before any native call. A compile-level check that a call with all-null Mats resolves without ambiguity would pin down the overload set.